The electrical "other entities" wrapper, like the other device wrappers, can only wrap an existing native object and read values from it. Users who want to produce GFC data need to create a new instance from managed code and set its fields: circuit number, class, description, device elevation, stander and system type.

Today NGfc2ElectricalOtherEnts is a read-only view. Its accessors call opaque native helpers such as Module1.qen on the m_pEntity pointer and return wrappers built with ownership false. There is no parameterless constructor that allocates a native entity, and there is no way to write to it. That blocks building models rather than only reading them. The same gap exists across the device wrappers: electrical equipment, fuel gas, weak current, ventilation, lighting and heating. So I am adding the same pattern to each, with per-class field lists (SelfHeight, Type, CeilingLightModel where those apply).

I am not wiring setters to more unnamed native exports. Instead I route everything through Gfc2Native.create and Gfc2Native.set, keyed by the class name and the field name. The new object is passed to the base with ownership true, so the wrapper frees it. Each setter takes an int. For fields like Description, that is probably an index into the string table, and I still need to confirm it. A test should create the object, set each field, and read the values back through the existing getters. It should also check that the object is disposed without leaking.